Renaming a project from the main menu goes wrong in several ways. The prompt shows the name with ".ckt", so keeping it as typed gives "Line1.ckt.ckt". A name edited in the rename dialog is ignored. A changed macro root is not written into the file saved before macros move. The reopen step passes the .ckt path to EPLAN instead of the EPLAN project that was closed. Afterwards, and after "save as copy", the app keeps using the old chart file. Renaming should give one clean ".ckt" name, honour the dialog's name, reopen the right EPLAN project, and carry the chart over.

Today the rename flow pre-fills the prompt with oldName exactly as stored, extension included. It then trims the answer and always appends ".ckt". A user who only edits the stem and leaves the extension ends up with "Line2.ckt.ckt". The unchanged check compares oldName with that result, so accepting the prompt untouched counts as a rename to a doubled name. The fix is a single normalising helper: trim, then add ".ckt" only when it is not already there, compared case-insensitively. I apply it to both sides of the comparison and strip ".ckt" from the pre-filled text, so the user edits only the stem.

The RenameProjectView callback receives the dialog's name but throws it away. It builds ChosenWorkingDir from the name it was constructed with. I add ChosenName, which keeps the given name when the box is blank and otherwise normalises the box text. The working folder path is built from that name. In the caller I overwrite newName with dlg.ChosenName after confirmation, so the name that ends up in FormProject.Name and in the file path is the one last confirmed. The CktName helper lives on the view as a public static because both places need exactly the same rule.

The save before any macro moves sets Name and the template name, then calls FormProject.Save(newPath), but it never sets the macro root. If the macros are moved under a new root while the saved file still records the old one, the file and the disk disagree, at least until something later saves again. So when rootChanged is true I assign newRoot to FormProject.MacroRootPath before that save. rootChanged is computed earlier in the method, probably by comparing newRoot with oldMacroRoot. I need to check that nothing further down assumes MacroRootPath still holds the old value while moving macros.

The reload branch closes the EPLAN project, runs the work, waits, and then calls EPLAN.EPLAN.OpenFileName(FormProject.Path). That is our .ckt file, not the EPLAN project that was closed. I capture EPLAN.EPLAN.Project?.ProjectLinkFilePath before closing and reopen that path. I fall back to FormProject.Path when no project was open, so the null case behaves as it does now.

CurrentChtPath is never refreshed after the project file moves or is copied. Import, deletion and save then keep writing to the chart that belongs to the old location. ChartPaths.ForProject already derives the chart path from the project. Instead of copying files by hand in the rename code, I give ForProject an optional copyFrom argument. When the chart at the new place is missing and copyFrom exists, it creates the directory and copies the file. Otherwise it creates an empty chart as before, and failures are still swallowed. Both the rename (after the work and before tcs.TrySetResult) and the save-as-copy path pass the current chart as copyFrom. An existing chart at the target is left alone. If the path does not change, nothing is copied.

The test should pin down the chart handoff. It builds a project, writes one ImportData into its chart, saves the project under a different folder and name, and calls ForProject with the old chart as copyFrom. The resulting path must differ from the old one, and the chart at that path must hold the single four-part entry. CktName is worth a test too: "Line2", "Line2 " and "Line2.CKT" must come out without a doubled extension.